When the server cannot be reached or fails mid-request, the recycle-bin calls (request recycle, restore, permanent delete) and the fetch of a student's workspace and map list throw exceptions instead of reporting failure. Callers only care whether the operation worked, so a network error should make the recycle calls return false. Fetching a student's list should return null with state "500". This keeps the UI from crashing when the connection drops and lets callers handle offline failures the same way as server-side ones.

Right now RequestRecycleData, RestoreDataRecycle and DeleteRecycle each return State(Post(...)) == "200" with nothing around it. A successful round trip gives a clean bool. But if Post throws, for example because the host is unreachable, or State cannot read the response, the exception escapes. Callers treat these methods as plain yes/no, so that is wrong for them. GetStudentTfileList does the same. It calls ToObject<DownloadModel>() on the Post result with no guard, so a network failure throws before state is ever set.

For the three recycle methods, a try/catch in each would repeat the same code three times. I'll add one private helper that takes the method name and body, does the Post, compares State with "200", and returns false on any exception. It can be static if Post and State are static, which I still need to check. GetStudentTfileList has its own shape because it returns a model and sets state by reference. I'll wrap only the Post and deserialize, set state to "500" in the catch, and return null. That matches how LogIn already reports "500" in the existing offline test. I'll update the doc comment to say so. I'm catching broad Exception on purpose, since the promise is that every failure counts as a failure.

One edge case stays open: if Post succeeds but ToObject returns null, model.state still throws, because that read sits outside the try. The test block that already sets up an unreachable server should check that RequestRecycleData returns false, and that GetStudentTfileList returns null with state "500".